A cylindrical face surface today exposes no geometry, so callers cannot read where the cylinder sits, which way it runs, or how big it is. Callers need its root point, axis direction and radius, given in assembly space when the face belongs to a non-root component. This should match what the cone, sphere and torus surfaces now offer.

The cylinder surface type currently only wraps the SolidWorks surface object and its error handling. It has no way to get at the CylinderParams array. The sibling cone, sphere and torus types are gaining the same kind of accessors through a shared GetSurfaceParams helper. That helper takes a delegate for the property, the minimum length and the name used in the CadCallException. Reusing it keeps the null and short-array checks, and the ExternalException wrapping, in one place instead of repeating the try/catch the way the ellipse curve does. CylinderParams packs the origin at 0 to 2, the axis at 3 to 5 and the radius at 6, so the expected length is 7.

The root point and the axis go through GetComponentTransform so that non-root components report positions in assembly space. The radius stays as it is, since it is a scalar. I'm assuming the Vector Transform ignores translation, which needs a check. Tests should pin the index mapping, the transform on a moved component, and the CadCallException raised on a short array.